The running-average code for traces and for the baseline uses misleading variable names. The weight applied to the previous average is called roundingFactor, although nothing is rounded: it is the (n-1)/n share kept from the old value. The previous average is called currProduct, although it is not a product. Anyone checking the averaging math against its explanatory comments has to translate these names in their head. Please rename them so the code reads like the formula it implements, without changing any numeric behaviour.

Both averaging routines compute an incremental mean, once per trace and once in BaselineAverage. For each point in the sub-block they take the stored value from AverageBuff or baselineAverageBuff and scale it by (count - 1) / count. They add the raw sample scaled by 1 / count and write the result back. The comment above the trace loop already describes this as blending the old average with the raw value (the n=4, -80/-60 → -75 example). The names get in the way: roundingFactor suggests rounding or quantisation, and currProduct suggests something already multiplied, when it is just the old stored average.

I'm renaming roundingFactor to oldWeight and currProduct to oldAverage in both places, including the local declarations at the top of each method, so that newAverage = oldWeight * oldAverage + currRaw maps directly onto the comment. I considered also renaming currRaw, since it actually holds the weighted raw contribution rather than the raw sample. I'm leaving it alone to keep this limited to the two names that actively mislead. The expressions, loop bounds and the places that write the buffers stay exactly as they are. The floating-point evaluation order also stays the same, so results should be bit-identical. The comment's warning that currentAvgCount must be a floating type still applies to the oldWeight line, because that division is unchanged.

Both variables are method locals, so nothing outside these two methods should reference them. I'll still search the project for any other use of these names before finishing. No new test is strictly needed. If averaging tests exist, they should still pass unchanged. A quick check that n=4, old=-80, raw=-60 yields -75 would pin down the formula the new names describe.